When the NX interface builds the combined shank-and-cutter outline of a tool, arc pieces of the outline are meant to be left out. Both branches, with and without the shank option, test each piece's type against a name that no longer matches how geometry pieces are typed. The filter should exclude arc pieces again so the exported outline is correct.

Both branches take a range of the Tool outline, from the start up to Shaft.EndGeo or Cutter.EndGeo, and keep only the pieces whose type is not GEOGeoType.ARC. Pieces from the shaft are then removed from Shaft and all kept pieces are relabelled GEOIsCut.cutter, so no piece sits in both lists. The comment says arcs must be left out. The geometry pieces now probably carry their kind as GEOType, where an arc piece is GEOType.circle. The old comparison against GEOGeoType.ARC then either fails to build or never matches, and arcs would get into shankCutter.

I'll switch both filters to g.type != GEOType.circle and change nothing else. The range bounds, the Shaft removal and the relabelling stay as they are. Before the rename I still need to check that GEOType.circle really marks the arc pieces of a tool outline and that GEOType has no separate arc member. A test should build a tool whose outline has lines and an arc, with and without the shank option. It should check that shankCutter holds only the non-arc pieces up to the end piece, all marked as cutter, and none of them left in Shaft.